The settings test builds a settings object but never checks that the general settings take effect. Once the object is active, the chosen target frame rate and run-in-background choice should reach the application, and the screen should stay awake. Also, the job-count checks should read more clearly.

Right now the settings test adds GTSettings with the render speed preference and then activates the settings object. No general settings component is on it, so nothing checks that Application.targetFrameRate, Application.runInBackground and Screen.sleepTimeout get set. I'll add GTGeneralSettings with targetFPS 45 and runInBackground false before activation. It probably needs a cursor set up too, so I call the existing Cursor() helper just before activation. Then I let one frame pass, because the values are probably applied on enable or start. After that I assert the three values together as a single tuple: 45, false and SleepTimeout.NeverSleep.

Picking 45 and false matters. They probably differ from the defaults, so a test that passes without the component doing anything would be unlikely. Further down, the jobs test compares the count to 1 and then 0 with Assert.Equal. Assert.Single and Assert.Empty say the same thing more plainly and give clearer failure messages. That change is only for readability; the behaviour stays the same.